The world screen code wraps nearly every read of an `XML_DB.g_lis_BaseValue_S[n].sValue` entry in a `(string)` cast. This happens in the web form fields, the request URLs, the hash key, the `Scene_Action` and `Car_Action` arguments, and the save keys. The casts add noise to code that is already hard to follow.

The clutter should be removed from this file and its sibling partial files without any change in behaviour. Form field names, field order, the values fed into the hash, request targets and save keys must all stay exactly as they are.

Across this partial class, almost every use of a base-value entry is written as `(string)XML_DB.g_lis_BaseValue_S[n].sValue`. That covers the registration and update coroutines that build a `WWWForm`, the ranking request, the scene and car selection handlers, `button7_ClickUp`, and the battle setup that calls `ES2.Save` before `Fight_Now`. `sValue` is presumably already declared as `string`. If so, each cast is an identity conversion that does nothing except make long lines longer. I check that declaration first, because dropping the cast only compiles, and only keeps the same meaning, if the field really is a string.

One kind of cast is not redundant, and I keep it. `XML_DB.g_obs_SaveFile` is cast with `(string)` where it is concatenated into a save key. Given the `obs` naming, that field is probably an obscured wrapper type, so its cast is a real conversion. Removing it could change what the concatenation produces, so those casts stay. Likewise, `(int)g_obs_nMoney` and the other `(int)` casts on obscured counters before they go into the form stay as they are. The comment there says the values are cast once so the same integer text reaches both the form and the hash.

Overload resolution is the main edge case. `WWWForm.AddField` takes either a string or an int value, and the name argument is always a string. Removing the cast from the name argument cannot move a call to a different overload, provided `sValue` is a string. The value arguments already keep their own types: `_nUID`, `g_nRec_UID`, `nT`, `nSum`, `nBaseTimeStart` and the rest. The one call whose value argument is also a base-value entry, the one that passes entry 157 under field 133, stays on the string overload.

The hash needs care. The signature strings are built from the same locals in the same order, with `skey` appended last. The only change to `skey` itself is that its cast goes away. The field order of the `AddField` calls stays unchanged, and the comment says that reordering the hash inputs changes the hash. I am not reordering anything or touching any value, only the redundant conversions on the names and keys.

The sibling partial files of `iGUICode_World` follow the same pattern, so the same cleanup belongs there too. That includes the doubled-up `(string)(...)` form around base values in the game mode buttons, the `(int)` casts on integer literals like `SndEffect_Play((int)0)` and `nLock == (int)1`, and the `(int)` and `(string)` casts in front of `ES2.Load<int>` and `ES2.Load<string>`, which already return the right type. The enum-to-int casts such as `(int)X2EditorZ_GameManger.SNDEFFECT_FILE.CLICK_1` are real conversions and stay.

Since nothing is meant to change at runtime, the checks are about equivalence. The project must compile with no overload ambiguity. A captured registration or update request should carry the same field names, the same values and the same hash as before for identical inputs. The keys that `ES2.Save` writes for the UID, the game mode, and the car and track selections should match the existing saved data, so that older save files still load and resolve the same entries.